The bonus-stage tests copy the whole new-game setup (launch, new game, name entry, optional magic words) from the battle tests. The two copies can drift apart. Both suites should share one setup path, so a change to how a game starts is made once.

`StartBonus` in `BonusTests` repeats the opening of `StartBattle` in `BattleTest` line for line. Both call `Launch`, press `OnNewGameButtonPush`, type the name Tanaka and wait. If there are any magic words, both type the extra name-field entry and then each word into `InputField_magicword`. `StartBattle` then presses its handler. `StartBonus` cannot just call `StartBattle` with the ad handler, because it has to assert that `Image_bonus_stage1_cover` is enabled before `On_AdsVideoPlay4` is pressed. So the fix is to split `StartBattle`: the setup moves into a protected `NewGame(magicWords)`, and `StartBattle` keeps only the handler press.

`StartBonus` then calls `NewGame` and keeps its own assertions and ad press. Behaviour must not change, including the empty case: the extra name-field entry is still typed only when `magicWords.Length > 0`. Other subclasses of `BattleTest` probably copy the same sequence and still need a look. The existing battle and bonus tests are the check. They should pass unchanged, both with and without magic words.